The events/PvP scene builders in the partial Scenes class keep their own private helper that builds a named root GameObject with one component, optional setup, and optional extra component types. A shared helper elsewhere in the same partial class already does the same job, so there are two copies of one piece of logic that can drift apart. The goal is to have these scene definitions use the single shared builder, drop the duplicate, and keep every scene building exactly the same objects as it does today.

Right now the events/PvP part of the Scenes partial class has EpRoot<T>. It creates a new GameObject with the given name and any extra component types, adds a T, runs the optional set action, and returns the object. The Child<T> helper in another part of the partial class has the same signature shape and, from its body, starts the same way: it creates the GameObject with the name and extra types, then adds T. The difference that matters is that Child's set parameter is required, while EpRoot's defaults to null.

That difference is the only reason both exist. Several entries here pass no setup at all, such as EpRoot<PvPModeManager>("PvPMode") for EndLessChose and ArenaHome. Those calls only compile if set has a default. So if I make set default to null on Child, it can take over every EpRoot call, and EpRoot can go. I still need to check that Child's body already guards the call with set?.Invoke rather than calling set directly. If it doesn't, the PvPMode roots would throw at build time. The parameter default is the part I know has to change. The null-safe call is the part I must confirm.

I could go the other way, keep EpRoot and point other areas at it. But the Ep prefix marks these as builders local to this area, and Child is the name the rest of the class already uses. Merging toward the shared helper means one place to maintain. Adding a default value doesn't break the existing Child callers, since they all pass set explicitly. Because Scenes is one partial static class, the calls resolve across files with no further changes. I also have to be sure no other file still calls EpRoot. If one does, it needs the same rename, or the build breaks once the helper is gone.

All the call sites in this file map over one for one. The Loading scenes pass a setter plus typeof(Image). Tournament passes EpTournament as a method group. TournamentLeague and EndLessChose pass lambdas. BossWorldLoopy's BossWorldCup root passes a lambda that fills miniBoss through Node lookups. The argument order and types are identical, so overload resolution should not change. One thing I need to look at is whether Child does anything more after invoking set. I can only see its opening lines. If it parents the object or changes its state in some way, the objects these scenes build would change. In that case this is not a pure rename, and I would need to weigh whether that is wanted.

The edge cases are the null-set path and the params array. Calling with only a name gives an empty more array, so the GameObject is built with no extra types, the same as EpRoot did. When a set is passed, it runs after AddComponent in both helpers, so lambdas that call Node on the new component still see it already attached. A test should build each scene in the dictionary, especially LoadingEvent with its Image, EndLessChose, ArenaHome and BossWorldLoopy. It should check the root names, that the expected components are present, and that flags like isEvent, multi, fourPlayer and allTournaments end up set. It should also confirm that PvPMode roots with no setter build without throwing.

EpBoot, EpHidden and the other Ep helpers stay as they are. Only the duplicate root builder goes.